The studio job tests have no coverage of the texture editor. Going from the edit screen into the texture editor for a newly created character is never exercised. Nothing checks that the view the screen selector picks for that screen loads with its panels. Nothing checks that a texture edit, such as adding an empty layer, is recorded in the edit screen's history and can be undone. I want an end-to-end test covering this path, so that regressions in texture-editor navigation, view templating, or undo integration surface in the test run instead of in the running studio.

StudioJobTests already drives the studio through helpers such as StartStudio, NewCharacter, RunFramesWhile and EntersHistoryAndUndoes, and other tests in it check items such as transferable groups. No test reaches the texture editor. That screen is harder than the others because it reads the meshes of the built avatar. In the test host that build probably depends on resources that production loads from asset bundles: the shader library and the plugin materials. BaseModelTests probably already sets these up, so I'll follow its approach instead of inventing a new one.

The setup loads shader_library.json from DataDirectory() into a ShaderLibrary. It resolves each entry's shader with Shader.Find, then calls UpdateTable and, for each property definition, UpdateId. Next it registers the plugin materials (AlphaMask, ColorOverlay, GradientMap and its overlay, MatcapWarp, TextureOverlay's Copy and overlay, plus Draw/BlitMaterial) and a placeholder NormalSmoothingMaskTexture with UnityEngine.Resources. The library then has to reach the model transform that the edit screen uses. I'd rather look up the named _modelTransform under main.EditModelTransform and set CyveZoShaderLibrary on it than add a test-only hook to production code. If the Resources stub in the test environment has no Register, that support has to be added elsewhere, and I'll check that first.

The flow runs in this order. Create a character and wait while IsUpdatingModel is true. Set EditMode to BodyEditor, call MoveToTextureEditorScreen(false), and run frames until ScreenNavigation.ActiveScreen is the texture editor's ViewModel. Navigation is probably asynchronous, which is why the test waits on frames rather than asserting right away.

To check the view, I take the template that ScreenTemplateSelector picks for that view model, bind it, attach it to a GameObject, and run one frame. Exactly one TextureEditorPanel should exist, and its BindingContext should be the screen. That pins down both the selector's mapping and the panel's binding.

For undo, the textures sit inside nested sections, so I flatten ChildSections recursively with a local function. I take the first TextureViewModel in ActiveSubCategory and pass texture.Layers.Count and AddNewEmptyLayer to EntersHistoryAndUndoes. That helper probably asserts that the count changes, that a history entry appears, and that the edit screen's undo restores the count. One edge case is a sub-category with no textures, where First() would throw. That is acceptable, because it would itself mean the texture editor is broken for a default character.